When the pause menu is refreshed, the leave button is not forced visible, so some path probably leaves it hidden and players can end up in the pause menu with no way to leave the match. Whenever the pause menu is refreshed, the leave option should always be offered.

The pause-menu refresh sets the enter-game button's label to "RESUME" or "ENTER GAME" and recolours it. It shows pauseSpecBtn only when not spectating and in battle. Then it shifts the leave button's row to x 0 or -150, depending on whether that button sits alone. It never turns pauseLeaveBtn itself on. So if something earlier hid it, the row is positioned but stays empty, which probably explains a missing leave option in some states. I'll activate pauseLeaveBtn unconditionally alongside the spectate toggle, because leaving should be possible in every pause state. That makes the "only one in its row" centring comment true again. Which code hides the button still needs a look.

Alongside this, cursor handling changes elsewhere. The plane locks and hides the cursor unless FootAuto.On or GameUI.PauseOpen. Returning to the menu state unlocks and shows it. Because of that, the pause menu has to be reliably usable with a pointer. A test should open the pause menu in menu, battle and spectating states and check that the leave button is active in each. It should also check that the row sits at x 0 when spectating or out of battle, and at -150 in battle when not spectating.